A mod.ini that comes from the market has non-English text in its name, author or description, and the launcher's mod list shows it garbled. Accented letters and dashes come out as two or three junk characters each. The market writes mod.ini as UTF-8 with no byte order mark, so nothing tells the reader it is not Windows-1252. Such files should read correctly. The game's own Windows-1252 ini files, such as the widescreen patch settings, must still load as they do now, and after an edit they must save back byte for byte in Windows-1252.

Right now IniFile.Load opens the file with a StreamReader set to GameSpy.Text, with byte order mark detection turned on. A file that has a BOM is read in the encoding the BOM names. Every other file is read as Windows-1252, and Save writes it back in whatever encoding was read. Market.Install writes mod.ini as UTF-8 without a BOM. That means "é" arrives as two bytes, and each byte is decoded on its own as a Windows-1252 character. I think Mods.LoadMods reads mod.ini through IniFile, but I still need to check that.

I will read all the bytes first. If none of them is 0x80 or higher, the file is plain ASCII and Windows-1252 is a fine choice. Otherwise I try a strict UTF8Encoding that throws on invalid input. If decoding succeeds I use UTF-8. If it throws an ArgumentException I fall back to Windows-1252, the same way Missions reads its files. I then build the StreamReader over a MemoryStream of those bytes with detection still on, so a BOM still wins. CurrentEncoding still feeds file.encoding, so Save keeps the encoding that was read.

I could instead have Market.Install write a BOM. That would not fix mod.ini files already on disk, so I prefer detecting in the reader. Windows-1252 text that happens to also be valid UTF-8 would be misread. That needs high bytes in a lead-then-continuation pattern, which is unlikely in real game files. I will also update the class doc comment so it states that mod.ini from the market is UTF-8.

The tests need to cover both paths. The mod.ini test should write accented text and an en dash as UTF-8 with no BOM and expect the exact strings back. The Windows-1252 test should include a high-byte value that is not valid UTF-8, such as "à", and check that it reads correctly and that Save rewrites the file byte for byte.